The devouring-void magic station renderer leaks when it is disposed. Its shader programs stay alive, and it stays subscribed to shader reloads. A disposed renderer keeps rebuilding shaders on every reload, and each new instance adds more handlers. Disposing the renderer should fully release everything it set up, not just the renderer slot and mesh.

In its setup, the renderer uploads a mesh and subscribes LoadShaderMagicStationDevouringVoidInner and LoadShaderMagicStationDevouringVoidOuter to capi.Event.ReloadShader. It then loads both programs into ShaderMagicStationDevouringVoidInner and ShaderMagicStationDevouringVoidOuter. Dispose only unregisters the renderer and disposes meshref. The doc comment says outright that the programs and handlers are left behind, and the setup comment says the handlers are. So the event keeps a reference to the dead instance, and each reload recompiles two programs that nothing will ever use.

I'll make Dispose symmetric with the setup. It unsubscribes both handlers with -=, using the same method groups that were subscribed, and then disposes both shader programs with null-conditional calls. The programs could be null if loading failed. I remove the handlers before freeing the programs so a reload can't repopulate them mid-teardown. I also update both comments to match.

A test should check two things after Dispose. First, a ReloadShader event must not invoke the disposed instance's loaders. Second, both programs must be disposed. Calling Dispose with null shaders must not throw.